The passenger-spawning code in `CreatePassenger` is harder to read than it should be. The random pick uses a vague variable name and a pointless cast. I want it tidied so the intent, choosing a random entry from `Database.instance.AllPassengers`, is obvious, with spawning behaviour unchanged.

`CreatePassenger` picks a random prefab with `Random.Range(0, Database.instance.AllPassengers.Count)`. Both arguments are ints, so this should resolve to the integer overload and return an int. The result is then cast to float and passed through `Mathf.RoundToInt`, which just gives the same int back. The `(float)` cast adds nothing: `RoundToInt` takes a float, and the int converts implicitly anyway. The name `num` also says nothing about what the value is for. It is only ever used as an index into `AllPassengers` in the `Instantiate` call.

I'll rename it to `index`, use it in the lookup, and drop the cast. I'm keeping `Mathf.RoundToInt` rather than removing it too, so this stays a pure readability tidy-up with no change to which prefab gets chosen. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that passengers still spawn from the list as before.